The tower drag-and-drop handler still checks placement against the old tower status values, which no longer match what the grid's tower service reports. Dragging a tower should again tint it when the spot is invalid, and dropping it there should discard it.

The handler calls towerService.GetTowerPositionStatus(DraggedItem) twice. While dragging, anything other than Constants.TowerStatus.Placeable swaps in InvalidPlacementMaterial. On drop, when the button is interactable and a tower is being dragged, anything other than Placeable destroys the dragged object. The grid now builds its TowerService in Grid2D.Awake inside the Grid namespace, and that service reports a TowerPositionStatus. Comparing its result with the old Constants enum no longer lines up, so I have to switch both checks to the new type.

I keep the same rule at both sites: only TowerPositionStatus.OK counts as valid, and every other value is a failure. That way any reasons the new enum adds for refusing a spot are covered without listing each one. I still need to confirm that this file can reach TowerPositionStatus, which may mean importing the Grid namespace, and to find any remaining uses of Constants.TowerStatus elsewhere. A test should drag a tower over a wall and check that it gets the invalid material and is destroyed on drop, then check that a tower dropped on a free cell stays in place.